The scheduler on the tickers uses a mix of method names for what is the same operation. The action-chaining code still calls the old name when it queues the next action. Calls to the ticker need one consistent naming so the project builds and reads the same everywhere, with action chains running exactly as they do today.

Today, iterateActions defers work through Globals.SecondaryTicker.ScheduleJob in two places. One queues the action at index + 1 when nextIndex is below actions.Count(). The other starts the chain at index 0. Both use a delay of 0, the label "iterateActions", false, and 0. So each step runs on a later tick instead of recursing directly. The problem is only the method name: elsewhere the ticker's fixed-delay job creation is being brought under a single name. The older spellings (schedule, scheduleJob, addTimer, A) are being dropped, so ScheduleJob here probably no longer matches the ticker.

I only swap the name to CreateJob and keep every argument identical. That preserves the zero delay, the label and the flags, so the ordering and deferral stay the same. The bound check on nextIndex and the complete callback are untouched. Other callers across the project move to the same names at the same time. Any remaining old-name call sites still need a look. A test should pin down that actions run in order, one per deferred job rather than synchronously, and that complete fires once after the last action.